Pressing plus (main keyboard or numeric keypad) in the Orientations edit grid, and in the Tendencies grid, crashes instead of adding a row. The key tries to open the Add button's context menu with no button behind it. Plus should add an entry directly, the way the Add menu's item does, so keyboard users can add rows without the window failing.

The plus-key branches of both KeyDown handlers call the Add button click handlers with a null sender. For Orientations, the comment on Orientations_Add_Click already admits the problem: the handler opens the button's context menu, so with a null sender the button is null and reading ContextMenu throws. Tendencies_Add_Click is probably built the same way, since it is invoked identically. The handler opens the menu by reading it off the sender, so passing a real button is not a clean option either.

I'll route the key to the handlers behind the menu items instead: Add_Component_Click for Orientations and Add_LoopDefault_Click for Tendencies. I still need to check that those two work with a null sender and don't depend on which menu item raised them. I'll also update both doc comments: drop the crash note on Orientations_Add_Click, and describe plus in the Orientations KeyDown handler as adding a component like the Add menu. A test should press OemPlus and Add in each grid and confirm one new row appears and nothing throws.